The bank tests check the wrong thing. After confirming an SMS or Google Play purchase, they compare the player's platinum with the balance held on the test server. Before that, they accept any message box at all. So they lean on server internals, and they would still pass if the confirm box showed the wrong pack, amount or price. Like the other suites, the tests should check only what the player sees: the confirm box for the chosen pack with its platinum and price, and then the right outcome on screen.

Today both tests read `ShopTests.ragnar.moneyReal` from the server's hero first. After the click they wait only for `ScreenMsgBox.Instance.isShowed()` and at the end assert that `UserState.Instance.MoneyReal` still equals it. Any box passes that wait, even an error box. The balance check mostly repeats what the server already holds, not what the client shows. The other suites are dropping reads of `server.world` and checking client state or the screen instead, and the bank tests should follow.

I'll add a small helper that takes a `BankPrice`. It waits until the box is shown and the screen contains `buy_game_currency_msg_text` localized with the formatted `gameMoney`, `realPrice / 100.0f` and `realCurrency`. For SMS the price is the first entry in `world.smsPrices.prices` with `countryId == 2`, which is probably Ukraine; I need to confirm that id. For Google Play it is `world.googlePlayPrices[0]`, which is probably the pack behind "web-money". I still need to check that `world` is reachable from this class. The text has to match the screen exactly, so the float division and the one-argument `FormatUtils.formatMoney` should follow whatever the bank screen itself uses. Since `formatMoney` gains a two-argument form elsewhere, I should make sure the one-argument form is the right one for platinum.

After the confirm, the SMS test keeps waiting for `sms_sent_msg_text`. The Google Play test replaces the balance check with what the player sees after half a second: no box open, and still on `ScreenBankGooglePlay`. Together these pin down the right pack and price in the confirm box and the screen each flow ends on.